The Player script carries dead local variables. Update builds two rotation quaternions every frame, and OnGUI declares a GUI reference and integer position values on every call, but none of them is ever used. Clean these out so the methods only do real work and compiler warnings go away.

In Update, the only meaningful work is copying TempRB.velocity into speedVector. After that it builds two quaternions with Quaternion.Euler(0, 0, 4) and Quaternion.Euler(0, 0, -4) into locals named rotation and rotation2, and they are never read. OnGUI does something similar. It sets a GUI local named texts to null and casts transform.position.x and .y into ints x and y, then draws the ore labels with fixed Rect coordinates that never touch those values. Both spots are probably leftovers from earlier experiments. They cost a little work each frame or GUI pass, and texts adds an unused-variable warning.

I could wire the values into something, for example placing the labels relative to the player. That would be a behaviour change nobody asked for, so I'm just deleting the locals. None of them has side effects, so speedVector, the Copper label formatting and the Rect positions stay the same. Nothing else in the file should depend on these locals because they are method-scoped. The check is that the project still compiles and the ore labels render as before.